Three skill and HUD behaviours are wrong and need pinning down by tests. LBJN's dash on a full combo line lasts a time tied to its skill star, so at a low star it stops while the line is still full, and at a higher star its length has nothing to do with the line. It should last exactly as long as the line stays full, at any star. A Bat in phantom form passes through everything, including the gas car, so it runs dry at the fuel mark. When a UFO catches the car, the UFO distance readout is left on screen, and the escape notice must never appear.

Today OnComboFull gives LBJN a dash of MPMax / SkillMPCost seconds. That length is set by MP and the skill star and ignores the combo line. The existing test encodes this: after 4 seconds it expects a star-3 LBJN to still be dashing and a star-1 LBJN to have stopped. I want the dash to follow the line. So I set dashTime to 0 and let the dash end when the line runs down through ShortDashOver, and I update the doc comment to say so. The test then runs at stars 1 and 5. It polls the "ComboLine" ComboLineControl in 0.05-second steps, for at most 200 steps, and checks that the car is dashing for as long as IsFullState holds. Once the line empties, the car must stop dashing.

For Bat, the trigger handler returns at once whenever phantomTime > 0, so a phantom never collects anything. Turning phantom off near items would be wrong, and so would special-casing the fuel check. The better fix keeps the pass-through and exempts only items. If the other object is an item car whose TheItem is still parented, I detach the item and point its MoveTo at the car. If the other object has a MoveTo itself, it is probably an item on the road, and it falls through to normal handling.

The test gives Bat both upgrades and hits five cars so the line fills and it turns phantom. It then drops fuel to 10 and sets addFuelDistanceNext to the current distance, which probably brings the gas car in. After 1.5 seconds it expects fuel between fuelCapacityMax - 5 and fuelCapacityMax. I use a range because fuel keeps burning after the refill.

For the UFO, when UIControl recycles CurFeiDie it nulls the reference but leaves FeiDieDistance showing the last value. I clear that text there. The UFO test must assign the spawned UFO to GlobalGameData.CurFeiDie, or the UI never tracks it. Instead of two fixed 3-second waits, it samples the "UI/EscapeUFO" renderer alpha every 0.1 seconds over 60 steps and keeps the maximum. It then asserts the car is dead, the escape count is 0, the escape notice was never visible, and the UFO went back to the "FeiDie" pool exactly once.